Resetting the selected CAD objects is tied to one form instance, yet the selection state it clears behaves like shared state for the whole CAD session. Other parts of the program that also need to drop the current selection, such as after loading, deleting or rebuilding objects, cannot do so without a reference to the form. I want clearing the selection to be available wherever it is needed, without an instance, and still to be named SelektierteObjekte_zuruecksetzen. The menu handlers that already reset the selection must keep doing so at the same points in their sequences.

In this file several handlers clear the CAD working data or change objects and then call this.SelektierteObjekte_zuruecksetzen() before refilling the tree with myTreeFunk.CADTreeFill(1). This happens after CADArbeitswerteDelete and CAD_Objekte_array_loeschen, after CADFunktionenZuruecksetzen, and in three branches that set the file's Saveflag, set Flag_CAD_Changed and call ZTeilGruppeEbene_Zuruecksetzen. Every one of these calls goes through the instance. That keeps the reset tied to the form, even though what it clears is probably shared selection data.

I plan to turn the reset into a static method, so code outside the form can call it directly. In C#, calling a static member through this does not compile, so every call site in this file has to drop the this prefix. The other calls around them, such as this.ZTeilGruppeEbene_Zuruecksetzen and this.EditierenSetzen, stay on the instance. I could pass a form reference to whoever needs the reset, which the existing myTreeFunk helper pattern might suggest. But that spreads coupling to the form for something that does not need it. Making the method static only works if its body touches only static state. So I still need to check that it uses no instance controls or fields. If it updates any UI on the form, that part has to move out or be reached another way.

Other files that call the reset, or that need it, must be updated to the static form as well. The order of operations must stay exactly as it is, because CADTreeFill runs after the reset and probably relies on the selection already being empty. A test should load or change objects through these handlers and check two things. The selection must be empty afterwards, and the tree must show no stale selected entries. Calling the reset from outside the form should give the same result.